ToolBar and PopupWindows under MIRITIA.Components.UI are probably types now rather than namespaces, so this file's imports of them no longer resolve and the build fails. The file also carries several imports it does not use. It should compile again with a lean import list.

This file imports MIRITIA.Components.UI.ToolBar and MIRITIA.Components.UI.PopupWindows as namespaces. It also imports MIRITIA.Drawing, MIRITIA.Diagnostics, MIRITIA.Location, MIRITIA.Application, MIRITIA.Cad.Drawing and XPPoints, which the code here probably no longer needs. If ToolBar and PopupWindows are now classes that hold nested types, a plain using directive for them cannot compile. A using static directive keeps their nested types reachable by short name, so the code body stays untouched. Fully qualifying every use, or adding aliases, would also work, but that means far more edits across many files. The same switch is needed wherever these two directives appear, along with the related cleanups in those files.

Before I drop the unused imports, I still need to check each dropped namespace for extension methods or types the file still relies on. Removing one of those would break the build, or, for an extension method, could silently change overload resolution. using static also brings static members into scope, so I should look for name clashes with local identifiers. This is a compile-level change, so a clean build of the project is the main check, and runtime behaviour should stay the same.